The GUI tests each wait about sixteen frames before their first click, a workaround for the rule that ignores button presses in the first half second. That delay should now only matter at the very start of the test process, so these waits are noise. The notification-banner test is also fragile: a sign-in can raise Facebook's banner mid-test, and the banner's height is compared to an exact float.

Job7_ButtonsAndTouch, Job7_ButtonRules and Job8_PopupWindows each call World.Scene() and then World.Frames(16) so the button-press guard is satisfied before World.Click. The GameplayTests Play helper does the same and says so in a comment. The guard should now be measured from when the process starts, not reset with each scene, so these per-test waits add nothing. I'm dropping them here. The one test that can run first in the process still needs a real wait, so LeaderBoardTests swaps its reflection hack on lastButtonTime for an explicit World.Frames(16) with a note. I should check that the test order and startup timing really do make that test the only one at risk.

Job9_NotificationBanner has a separate problem. World.Scene() lets sign-in go ahead, and a Facebook login can put its own banner into NotificationManager while the test is inspecting "Hello". I'd rather not start that flow at all than wait for it to finish, so the test sets itself up by hand: World.Reset(), EngineHost.Reachability set to NotReachable, Scene.Build(), then one frame so the scene settles. The banner's y position comes out of transform arithmetic and may not equal 840f exactly, so the check should allow three decimal places. The test still needs to confirm that the instance is reused on a second Show and that the text is right.